The Add Building command registers its description provider and its modal/non-modal execution mode only in AutoCAD builds, so other CAD hosts lack a command description and proper execution mode. The command should behave the same in every supported host.

Right now the ProjectDocumentCadCommand attribute on AddBuildingCadCommand passes typeof(AddBuildingCommandDescriptionProvider) and ModalCadCommandType.ModalAndNonModalToExecute only under #if AUTOCAD. The provider class is wrapped in the same conditional, so non-AutoCAD builds get neither. I'm lifting both guards so the attribute arguments and the provider exist in every build. Adding another per-host #if branch would just keep duplicating the setup. I also need to check that ICommandDescriptionProvider and the attribute overload taking these arguments compile in every host.

While I'm in this file, the insert-point selection helper now has an extra out parameter. AddBuildingCadCommand only needs insertPosition, so I discard the new value with out _. The Prisarix.Common.BIM.ValueObjects using is unused and can go. The context menu executor probably moves to the SpaceViewCadCommandContextMenuCommandExecutor base. A test should confirm the command carries the description provider and the modal type in non-AutoCAD builds.